The bootstrapper for the generic CAM UI compiles with warnings, and parts of it are confusing to read. Exception variables are caught and never used. Path calls do nothing useful, and one of them needs a comment to explain why a temp-path prefix has no effect. A global namespace qualifier is used where it isn't needed. Small logger helpers assign a variable twice before returning it. There are stray blank lines and comments that only repeat the method names. I want this tidied up with no change in behaviour, so that real warnings stand out and the code is easier to follow.

The class is a Prism bootstrapper, and it has collected a fair amount of noise. Two catch blocks declare a variable they never use. The first is the `catch (Exception exception)` that ignores the error, and the second is the `catch (ResolutionFailedException exception)` around `GetCamDataRepository()`. Both produce unused-variable warnings, and the fix is to drop the identifier and keep only the type. Each handler stays the same: the first still does nothing, and the second still falls back to `CamRepositoryFactory`.

In the module catalog setup, `ModulePath` is set to `Path.Combine(modulesDir)`. With a single argument this does nothing except hand back the string, so assigning `modulesDir` directly is clearer and gives the same result.

The logger setup needs more care. It builds the text listener's path as `Path.Combine(Path.GetTempPath(), genericCamUiLogFile)`, and a comment already admits the prefix has no effect because the file name is already rooted. That is true because `Path.Combine` returns a rooted second argument unchanged. So I pass `genericCamUiLogFile` straight to `TextWriterTraceListener`, and pass `genericCamUiLogFile + ".svcLog"` to `XmlWriterTraceListener`. Once the code no longer pretends to use the temp path, the explaining comment can go. The one edge case is a helper returning a relative path. In that case the old code would have placed the log under the temp folder, and the new code would place it relative to the working directory. `ConfigureAppendLogger` and `ConfigureOverrideLogger` both return `Path.Combine(directory, ...)`, so their results are rooted whenever `directory` is rooted. `ConfigureNewFileLogger` builds its path in a part I'm not editing, so I still need to check it. I should also confirm where the callers get `directory` from, to make sure it is absolute. If it is, the behaviour is identical.

The `CreateLogger` override uses `global::Prism.Logging.ILoggerFacade`. The `global::` qualifier only matters if something inside the `IXVANOR.Cam.GenericCamUI` namespace tree is also named `Prism` and would shadow the real one. Removing it is fine as long as nothing does, and the compiler will flag it if something does. I'll let the build confirm that rather than guess.

The two logger helpers follow the same wasteful pattern. They initialise `genericCamUiLogFile` to an empty string, then assign `Path.Combine(directory, "GenericCamUI.Debug.log.txt")` to it, then return it. `ConfigureAppendLogger` can return the combined path directly. In `ConfigureOverrideLogger`, the local is never read before that final assignment, so it can go, and the method returns the combined path after its existing try block. The `fileName` local and the try logic stay as they are. Each of the three helpers also has a blank line between its signature and its opening brace, which I'll remove. The `ChangeSize...Region` methods each start with a comment that just repeats the method name, and those comments add nothing.

None of this should change behaviour, so testing is mainly about regression. The build should no longer report the unused exception variables. After a run in each logging mode, the text log and the `.svcLog` should appear in the configured directory under the same names as before, not in the temp folder. Modules should still load from `modulesDir`. If there is a unit test around the logger helpers, it should pin down that the append and override modes return `directory` combined with `GenericCamUI.Debug.log.txt`.